Several UI job tests repeat the same long click-and-wait sequence for searching out a player and entering an attack, each copy drifting a little from the others. Tests also lean on state other tests leave behind, and the admin map-editor test checks the editor's rail only against the data manager's own values, so it would not notice if both were wrong together. The suite should share one way into an attack and should pin the editor's rail to concrete expected contents.

In TestUiJobTests the give-up test spells out the whole route into a fight: click Button_Attack, wait for NewSearchView, click Button_Search, wait for NewAttackView, begin the battle, click KeyHoleBtn, then wait for NewAttackingView. MailTaskJobTests has the same block, and BattleRoundJobTests keeps its own private SearchAndEnter and EnterBattle, whose wait also checks that AttackMode is ready for orders. I am moving EnterBattle into GameTest together with a shared AttackAPlayer that performs the search. Each test then calls that one helper, and all of them get the stricter wait. The setup in GameTest also clears the search view, the remind view and the chat, mail, friend and union models, so no test inherits lists that an earlier test filled.

The admin-edit test currently asserts that currentAdmiEditMapSpotList equals DataManager.instant.defaultAdminEditMapSpotList and that the number of "canEditRail" colliders equals loadedRail.Count. Both sides of each check come from the game, so if the defaults were empty or stale the test would probably still pass. I would rather state what the editor should hold: a list that starts "0612|0613|0614|0712|", has 89 '|' separators and so 89 points, and has 89 touchable rail colliders.

The separator count assumes that every point, including the last, ends with a '|'. The start of the string is written that way, but this is worth confirming against the map data. The later part of the test, which adds a point by tapping, reads the rail string afterwards, so it is unaffected. The refactored tests should still reach NewAttackingView before they swipe or give up.